The main window misbehaves in a few everyday situations. Closed while minimized, it saves an off-screen position and size, so the next launch puts it out of view. With an empty resource tree, as after a failed open, double-clicking the tree or pressing Delete with the tree focused throws instead of doing nothing. The Close Project and Close Resource menu items do nothing when chosen. The Open As and About dialogs are never disposed after they close. The window should come back where the user left it, and these actions should be harmless or should work.

Form_Closing copies this.Location and this.Size into the VisualAGI statics and the settings, then calls Save so Form_Load can restore them. When the form is minimized, those properties describe the minimized placeholder, which lies off screen. Those values get persisted, and the next launch opens the window somewhere the user cannot see it. The fix is to read RestoreBounds when WindowState is Minimized and Bounds otherwise, and take both Location and Size from that one rectangle. I could always read RestoreBounds, but for a normal window that is not the value I want to rely on, so the choice stays tied to the minimized state. A maximized window still saves its current Bounds, which is how the code behaves today.

The tree handlers assume there is a selected node. resourceTreeView_DoubleClick asserts SelectedNode is not null and then reads its Tag. The Delete branch for a focused tree reads node.Tag directly, and its own comment admits this throws NullReferenceException when nothing is selected. An empty tree, as after a failed open, makes that happen. In DoubleClick I remove the assert and fold the null test into the existing Tag condition. In Delete I put a null test in front of both type checks, Volume and Resource. I keep them as two separate ifs because the second test must not fire after a volume is removed. With no node, neither test matches, nothing is deleted, and no dialog appears. That matches how the root and category nodes are already ignored.

The Open As dialog shown for filter index 5 and the About dialog are created and shown modally, and nothing ever disposes them. I wrap each one in a using block. For OpenAsDialog the early return on a non-OK result sits inside the block, so the dialog is disposed on that path too. GetFilterIndex is read before the block ends, so FilterIndex still gets its answer while the dialog is alive.

In the designer section, fileMenuCloseProject and fileMenuCloseResource get resources and names but no Click handler, so choosing them does nothing. I hook fileMenuCloseProject to fileMenuCloseProject_Click and fileMenuCloseResource to fileMenuCloseMDIChild_Click. Before relying on those, I still need to confirm that both handlers exist with the standard EventHandler signature and do the right thing. Wiring up Close Resource to the MDI-child close handler seems probably right, but I should check that it copes when no child is open.

The other main-form file has the same patterns in its FormClosing, Open As, Delete, About and DoubleClick code, so it gets the same fixes to keep the two in step. Its comment about the New submenu also needs rewording, since the Volume entry is recomputed whenever the submenu opens, by click or by hover.

Tests should pin down the cases that blow up today. A shown MainFrm with no game, its empty tree visible and focused, should survive resourceTreeView_DoubleClick and editMenuDelete_Click and still have no MDI children. Without a game, gameMenuBuild should be disabled, and fileMenuNewVolume should be unavailable once the New submenu is opened by hover. Once a game is loaded and the tree rebuilt, gameMenuBuild should become enabled, and after fileMenuCloseProject_Click it should be disabled again. The restore-bounds behaviour is harder to test headless. At minimum I would check that a minimized window saves a size that is not the minimized one.